The seven-day sign-in window subscribes a "CloseWindow" handler every time it is entered, but never drops that subscription during event cleanup. Stale or duplicate close handlers pile up across openings. Cleanup should release the close handler the same way it releases the other events.

Right now the entry path of UI_SevenSignin calls AddListener, closes the city view, and then subscribes close to "CloseWindow" on the EventManager singleton. RemoveEvt only unsubscribes "ResetSevenDaySignin" and "GetSevenDaySignin". That means the close handler outlives cleanup. Each re-entry adds another copy, and a destroyed instance may still get called when "CloseWindow" fires. The comment above the subscription even points out that it is never removed.

The simplest fix that matches the existing pattern is to add the matching unSubscrib("CloseWindow", close) to RemoveEvt, next to the other two. I'll keep the subscription where it is and update the comment so it says the handler is now removed. One open point: if Enter runs twice without a RemoveEvt in between, it still double-subscribes, which the comment still notes. I should check that RemoveEvt actually runs on every close or destroy path. A test should open and close the window repeatedly, then fire "CloseWindow" and confirm close runs at most once and never on a torn-down instance.